On a correction invoice (FKZS), the summary by VAT rate should show, for each rate, the gross amount as it was ("is"), as it should be ("should be") and the correction between them. The grand total should carry the same three columns. Today the summary does not reliably give these columns, so a printed correction does not reconcile with its lines.

Each FKZS position (ClWartoscPozycjaFkzs) carries three values: what is on the invoice, what it should be, and the difference. I still need to check how ClFactoryPodsumowanie.DajPodsumowanie handles these items. It probably treats them like ordinary invoice lines, reading net, VAT and gross from a single value, so the three correction columns never reach the rows. I want each row of PodsumowaniePoStawkach, and SumaCalkowita, to hold gross "is", gross "should be" and gross correction. I will keep the existing tuple-per-rate shape rather than add a separate summary type for corrections, so the printing code that already reads Item2 and the total does not need a second path.

Edge cases: the correction is negative when the value goes down, and it must keep its sign. Two rates must each land in their own row. The total must add up each column separately. The test should use one 23% line and one 8% line, both decreases. The 23% line goes from 10 to 8 net, so its row is 12.3, 9.84 and −2.46 gross. The 8% line goes from 50 to 40 net, so its row is 54, 43.2 and −10.8 gross. The totals are 66.3, 53.04 and −13.26. The test relies on the 23% row coming before the 8% row, so I need to confirm how rows are ordered.